Several equality and inequality operators on the wrapper classes (CharIterator, GSChangesIterator, FileSpec, Action, Bookmark, Annot) decide their null cases with a redundant conditional that maps a boolean comparison onto true or false. The same pattern turns up in the iterator comparison helper on the module side. It adds noise, triggers style and analyzer warnings, and makes these fragile null-handling paths harder to read and review. The wanted result is that these checks read as the plain comparison they are. Every operator must return exactly what it returns today for every combination of null and non-null operands.

Each operator== on FileSpec, Action, Bookmark and Annot starts by casting l to Object and testing it for null. If l is null, it returns "(Object) r == null ? true : false". If r alone is null, it returns false. Otherwise it passes the two native pointers to the matching Module equality function. The operator!= counterparts, and the ones on CharIterator and GSChangesIterator, follow the same shape but negated: a null l returns "(Object) r != null ? true : false" and a null r returns true. In every case the ternary adds nothing. The comparison is already a bool, and the conditional maps true to true and false to false.

My fix is to return the comparison directly, so "(Object) r == null" or "(Object) r != null". I am keeping the cast to Object. It is what stops the null check from calling back into the overloaded operator and recursing forever, so it has to stay. I considered bigger rewrites, such as ReferenceEquals, or having != simply return !(l == r). I am not doing either here. The comments say that operator!= mirrors operator== case by case, and that only non-null pairs reach the Module functions. Reshaping the bodies would make that harder to check and might change which path calls native code. I am only touching the null-case returns and leaving the rest of each body alone. PageListIteratorNotEqual on the Module side has the same redundancy, with a temporary bool wrapped around a ternary, so I am reducing it to a direct return of the int comparison in the same pass.

The edge cases are the four null combinations for each operator. With both sides null, == must return true and != false. With only l null, == returns false and != returns true. With only r null, == is false and != is true, and those lines stay as they are. With both sides non-null, the native comparison still decides. The removed ternaries were identities, so each of these results is unchanged by construction. Still, the != and == pairs are easy to mistype, so I will check each edited line against its sibling.

For tests, I would pin down the null table for each class: both null, left null, right null. I would also add an assertion that l != r always equals !(l == r) across those cases and for a non-null pair. For PageListIteratorNotEqual, a test comparing equal and unequal iterator values would confirm that the result is still the plain int inequality.